Two problems come up when a training environment is loaded from its configuration text. First, when an enumeration entry gives a numeric range such as "3-7", the last number of the range is never registered, so that value has no mapping and the tracked maximum ends one too low. Second, on machines whose regional settings use a comma as the decimal separator, the float values for object location, rotation and scale are misread or fail to parse. The same environment file should load identically on every machine, and ranges should include both of their ends.

In the enumeration parsing, a pair whose key holds a range is split into Partitions, and a loop runs from int.Parse(Partitions[0]) while S is strictly less than int.Parse(Partitions[1]). Each S gets appended to EnumList as "S=value" and may raise Shared.Maximum. Because the bound is exclusive, the upper endpoint is dropped: a range written "0-3" yields only 0, 1 and 2, and Shared.Maximum never reaches 3. Authors of these files naturally read a range as inclusive, so I make the comparison <= rather than asking everyone to write the upper bound one past its real value. A range like "5-5" then produces the single value 5 instead of nothing. A range written with its start greater than its end still produces nothing, same as now.

The float parsing is the other half. The object record splits location, facing and scale strings on commas and calls float.Parse with no culture, and the fallback branch parses Data[0] and Data[1] the same way. float.Parse follows the current thread culture, so on a German or French locale "1.5" either throws or becomes a different number. The files are written with a period as the decimal point, so I pass CultureInfo.InvariantCulture to every one of these calls and import System.Globalization. I prefer this to switching the thread's culture globally, because that would affect the rest of the Unity app and would be hard to scope. The values are separated by commas, so reading commas as decimal points was never going to work; the file format is fixed to the invariant style.

Other float.Parse or ToString calls elsewhere in the project probably deserve the same treatment, and I need to check them separately. A test should confirm that a range "2-4" maps 2, 3 and 4 and sets Shared.Maximum to 4. It should also load a location such as "1.5,2.25,3" correctly while the thread culture is set to one that uses a comma decimal separator.